Across the stub overrides for ObjectListView, the local that holds the instance observer is called `method` in one file and `inst` in another. Neither name fits what the local holds: it is the observer read from IStubObservable.InstanceObserver, not a method or an instance. This misleads readers, especially next to the many comments that talk about "the observer" and next to `wrapped`, which really is a method delegate. The local should have one name that says what it is, used the same way in every override and accessor. Stub behavior must not change.

Each override and property accessor here starts the same way. It reads ((IStubObservable)this).InstanceObserver into a local, tests it for null, and if it is set, builds a `wrapped` delegate and calls Enter with the declaring type, that delegate and the raw arguments. In this file the local is called `method`. That is confusing because the same block also builds `wrapped`, which really is a bound method or property accessor. Code like method.Enter(typeof(ObjectListView), wrapped, ...) reads as if a method were calling itself. The comments around it already say "the observer" everywhere, so the code and the comments disagree.

The cause is only naming; nothing is wrong in behavior. Still, the pattern repeats for every member: MakeFilteringMenu, MakeGroups, MaximumSize, MinimumSize, ModelFilter, Objects, ObjectsForClustering, the On* event overrides and the rest. A misleading name copied this many times costs a reader more each time. The sibling stub file has the same block with the local named `inst`, so the two files don't even agree with each other.

I rename the local to `observer` in every occurrence. It matches the property it comes from, InstanceObserver, and it matches the existing comments. I keep the single read into a local. The comment at the top of MakeFilteringMenu gives the reason: the null test and the Enter call must use the same observer, and reading the property twice would break that. I also leave `wrapped` as it is, since it correctly describes the delegate. I considered a shared helper that reads and notifies in one step. That would touch the dispatch order, and the comments call that order out as significant. The observer is told before the delegate, before ___callBase, and after the AttachBackingFieldTo... calls in the property accessors. A rename keeps all of that exactly as it is.

For edge cases, I make sure the rename doesn't collide with any other local or parameter named `observer` in these members. The parameters seen here are strip, columnIndex, parms, url, value, modelObject, index, modelObjects, invalidatedArea, objectsToConvert, x, y and e, so nothing clashes. Getters and setters each declare their own local inside their own accessor body, so renaming one doesn't affect the other. ObjectsForClustering has no attach call; that stays, and only its local changes.

The other stub file with the `inst` local gets the same rename so both files read the same. Any further stub files or generator templates that still produce `method` or `inst` probably need the same treatment. I'll search for InstanceObserver across the project to find them instead of assuming these two are all.

Nothing observable changes, so tests should pin down the behavior the rename must preserve. With an observer set, Enter is called once per call. It gets the right declaring type: Control for MaximumSize, MinimumSize and NotifyInvalidate, ListView for OnAfterLabelEdit, and ObjectListView for the rest. The arguments arrive in signature order, for example index then modelObjects, and x then y. With no observer, nothing is reported and the delegate or base still runs. Existing observer tests should pass unchanged, and a clean compile confirms no reference to the old name is left.